The loop variable in the row-culling routine of ScenarioList is named `temp` in both loops. That name says nothing about what it holds, and it does not follow the `l_` prefix used for other locals such as `l_erase`. Rename it so the code reads clearly and matches local conventions, with no change in behaviour.

The routine walks `item_object_list_` and collects entries into `l_erase` when their `localPosition.y` lies outside the visible band. The band is bounded above by `in_top_position` plus the item height and `offset_`, and below by `in_top_position` minus `scroll_area_.VisibleAreaLength` and `offset_`. A second loop then despawns each collected entry through `spawn_pool_` and removes it from the list. Both loops call their iteration variable `temp`, which is vague. Each entry is a key/value pair of a ScenarioItem and its Transform, so it is really a displayed row. The file also marks locals with an `l_` prefix, as `l_erase` shows.

I'm renaming the variable to `l_row` in both loops. This is purely a naming change: the conditions, the order of despawn and remove, and the collections involved all stay the same. Because each loop scopes its own variable, reusing one name in both does not clash. No test should change outcome, and any existing culling behaviour should stay exactly as it is.